The guest data class can read guests, list them and delete them, but it cannot store a new guest or save changes to an existing one. A form that captures or edits guests therefore has nowhere to write its data. I want a new guest saved with all its fields, including the last-access time, and its database ID handed back so the caller can use it at once. Editing a guest should overwrite its stored fields, and the cached guest list must show the change right away. The cake and order classes need the same ability.

Today the guest class holds a shared command, sqlAbfrage, which each method fills in turn. There is a delete, which ends by calling erzwingeListenaufbau so that the cached list is built again on next use. There is also a read that fills a Gast from a single row, leaving Vorname and Telefon unset when they are NULL. Nothing writes a row. The Gast already carries every column the table has, namely Gastname, Vorname, Kurzname, Einrichtung, Telefon and Letzterzugriff, so all that is missing is the SQL.

I follow the pattern the class already uses. The command text and named parameters are set on sqlAbfrage, Parameters.Clear() runs first so nothing left over from an earlier call leaks in, and the statement runs with ExecuteNonQuery. The insert leaves out the id column and lets the database assign it. I then read it back with SELECT MAX(ID) through ExecuteScalar and convert it to Int32. That only yields the new row if ids only grow and no other writer gets in between, which I should confirm for how the database is used. The update writes every column, with WHERE id = @id.

Both methods have to call erzwingeListenaufbau. A new guest is absent from the cached list, and an edit can change Kurzname or Einrichtung, which the list shows. The cake class needs the same pair and the same cache reset, since its offer list shows the short name and provider. The order class gets insert and update too. I see no cached list there to reset, but that still needs a look. Vorname and Telefon may legitimately be null. Whether AddWithValue with a plain null is accepted by this provider, or needs DBNull.Value, still has to be checked, or guests without a first name or phone may fail to save.

A test should insert a guest and check that the returned ID reads back with the same field values, including a guest whose Vorname and Telefon are null. It should update a guest and read it again, check that other rows are untouched, and confirm that the cached list shows the new Kurzname after both calls without any manual refresh.